When a cross-table query is started while an earlier one is still pending, the earlier calculation can end up watching the newer query's cancellation token. Cancelling then stops the wrong calculation or misses the one meant. Each running query should honour only the cancellation created for it.

Before each query the grid replaces `cancellation` with a fresh `CancellationTokenSource`, probably a field because it is assigned without a declaration. The lambda given to `StartNew` reads `cancellation.Token` only when the task actually runs. If another query replaces the source in the meantime, `Execute` receives the newer token. The existing comment says the point of a new source per query is that CancelQuery stops only the still-running query, and this late read breaks that. The factory and `StartNew` arguments read `cancellation.Token` right away during the call, so only the delayed read inside the lambda is a problem.

My fix is to copy the token into a local right after creating the source and have the lambda pass that local to `Execute`. A struct token copy stays tied to its own source. Two other cross-table views build their tasks the same way and need the same change. A test should start one query, start a second before the first runs, then cancel. It should check that each `Execute` call got its own token and that cancelling affects only the intended run.